Code comments across the app and core projects cite internal planning documents by tag: "MSR-5.5", "ARCHITECTURE Section 12", "UI_STRINGS S62", "04-plugin-store.md §3" and similar. These references mean nothing to anyone reading the source without those documents. Strip them so each comment stands on its own, keeping its actual explanation intact.

In this file, the XML doc summary on the dialog type that follows `DialogButton` opens with "A dialog's buttons are chosen by the caller, never a fixed OK/Cancel pair (MSR-5.5)." The parenthetical is a pointer into a spec that readers of the code don't have. The sentence already states the rule fully, so the fix is just to delete the tag. The rest of the summary, which covers `Content` replacing the built-in body, `Body` being allowed to be null, and `FocusContent`, stays as is.

The same cleanup applies to the other files that carry these tags, such as the badge model, `SeverityMap`, `PluginDownloader`, `StoreEntry` and the settings classes. Where a tag opened a sentence, the sentence gets recapitalised. Where a tag was followed by content, as in "TESTABILITY:" or "Principle 10:", I keep the content. This is comment-only, so no behaviour changes and no test is needed. It should still compile, because the XML doc tags stay well formed.